On Linux under Mono, two things in the main window's features are broken. After saving a values file, answering "yes" to the preview prompt fails: the saved file does not open, and the user only sees "Le fichier de valeurs créé est introuvable." The print preview also misbehaves. Its print button sends nothing to a printer, and a second preview comes up blank. Users need to open their saved files and print from the preview on the desktop, as they could on Windows.

Right now, after a save, the code calls Process.Start on saveFileDialog1.FileName. On Windows that opens the file in its associated program, but under Mono it throws, and the catch reports the file as missing. The desktop's own opener needs to do this job, so I'll launch xdg-open with the path as its argument. The path goes in quotes because it may contain spaces, and any backslashes become forward slashes. Failures still land in the same catch and show the same message. The PDF export elsewhere has the same Process.Start call and needs the same fix.

For the preview, the code already hooks the toolbar's ButtonClick so the tag-0 button calls objPrintPrev.Document.Print(), because Mono leaves that button unwired. The remaining problem is probably the document's PrintController. The preview replaces it with its own, and it is never put back. As a result, Print() renders into the preview controller and reaches no printer, and the next preview of the same document comes up blank. So I'll assign a new Printing.StandardPrintController before ShowDialog. I'll assign another one inside the handler right before Print(), since rendering the preview may have swapped it out again. Turning the single-line lambda into a multi-line Sub lets it hold both statements. The graphic-print window has the same pattern and gets the same treatment.

A test should confirm that the preview's ToolBar is found among the dialog's controls and that raising OnButtonClick on the tag-0 button actually reaches the handler. Actual printing and xdg-open still need a manual check on a desktop.